In the method that builds the participant table, the local variable for each column has a name that does not match the column it holds. The birth-date column is held in `gioiTiinh`, the full-name column in `daoTaoTuDate`, the gender column in `daoTaoDenDate`, and the later columns in names like `tinhThanh`, `truong`, `maChuyenMon`, `ngayCap` and `noiCap`. This makes the code hard to read and easy to edit wrongly. Each variable should be named after its column. Column names, types, captions and mappings must not change.

The method adds columns to `table` one at a time. For each column it keeps the result of `table.Columns.Add` in a local, sets `Caption`, and for some columns calls `DataTableProcess.Map_Property` to link the column to a field of the source record through `Map_Column`. The column names come from `_mapName.NameProperty(...)` or `KeyColumns.HoTen`. The locals only exist to set those values right after the column is added. Their names do not describe what they hold. `gioiTiinh` holds the `NgaySinh` column. `daoTaoTuDate` and `daoTaoDenDate` hold the name and gender columns. `tinhThanh`, `truong`, `tenChuyenNganh`, `maChuyenMon`, `maChuyenNganh`, `ngayCap` and `noiCap` hold `GiaTriSDTuThang`, `SoThangDong`, `SoTienDong`, `MaTinhKCB`, `MaBenhVienKCB`, `GhiChu` and `PhuongAn`. It is unclear why they were named this way. Whatever the reason, anyone reading a caption or mapping line has to check the `Add` call above it to know which column is being set.

The fix is to give each local the camel-case form of its column or property: `ngaySinh`, `hoTen`, `gioiTinh`, `giaTriSDTuThang`, `soThangDong`, `soTienDong`, `maTinhKCB`, `maBenhVienKCB`, `ghiChu` and `phuongAn`. Locals that already match stay as they are, such as `soCmnd`, `diaChi` and `stlt`. I follow the pattern the file already uses. The other option the code suggests is to drop the locals and build the columns from a table of name, type, caption and mapping entries. That would change far more lines, and the `Map_Property` calls differ in their generic argument (`<string>` versus `<int>`), which would need extra handling. A rename keeps the change small and easy to review.

Each variable's name must be changed at every use. That means its declaration, its `Caption` assignment, and its `Map_Property` call if it has one, so no statement still points at the old name. These are method locals, so nothing outside the method can refer to them. I still need to search the rest of the method, below this block, for any later use of the old names. I also need to make sure no new name collides with another local in the same scope. For example, `soCmnd` is declared above, and any local further down that already uses one of the new names would stop the build.

I am only renaming identifiers. Every argument to `Add`, every `typeof`, every caption string and every lambda passed to `Map_Property` stays exactly as it is. So the table's schema and the mapping used by `Map_Column` cannot change. The full-name column is still mapped with `nsth => nsth.CMT`. The clearer name now makes that pairing easier to spot, and whether it is correct needs its own look. I do not change it here, because doing so would mix a behaviour change into a readability change.

Since the compiler resolves every use, a clean build is the main check. Any missed reference shows up as an unknown identifier. A misspelled new name is not caught this way, so I also read the new names against the property names.

A test should build the table and check that the column names, data types and captions match the current values in the same order. It should also check that `Map_Column` holds the same column-to-field pairs as before. If that test passes both before and after the rename, the rename has not changed behaviour.